Two internal methods on the level selector have misspelled names: GetBeatenBossessAsString and GetHOwManyUnlockedLevels. They are awkward to find, easy to mistype, and look sloppy to anyone reading the save code or the tests. Please give them correctly spelled names everywhere they are used.

The level selector exposes GetBeatenBossessAsString, which builds the beaten-bosses string by looping over dictBeatenBosses. It also exposes GetHOwManyUnlockedLevels, which counts unlocked entries and is used for the full unlock in the menu options. Both names carry typos: a doubled "s" in "Bossess" and a stray capital in "HOw". The behaviour is fine, so this is a pure rename to GetBeatenBossesAsString and GetHowManyUnlockedLevels. I'm not adding forwarding aliases, because the methods are internal and every caller is inside the project, so nothing outside depends on the old names.

The same two methods also exist in a second LevelSelector-style file, and they need the same rename there. The other places to update are the save path that fills savedGame.beatenBosses and the tests that assert the string starts with "1". I still need to search the whole project for other references, including the menu option that probably calls the unlocked-level count. No new tests are needed. The existing assertions should compile against the new names and pass unchanged.